This form still calls the number-display helpers through the old `SilaNumberDisplayHooks` name. The other receipt, invoice and report forms are moving those calls to the `VelratoNumberDisplayHooks` naming. This form should use that naming too, so the codebase stays consistent and the form keeps compiling and behaving the same. Row tinting and the focused-row amount copy must be unchanged.

Two places here read a receipt balance through `SilaNumberDisplayHooks.ReceiptLegacyValue`. The first is the row-style handler, which skips an empty grid or negative row handles. It tints negative values light green and positive values coral at alpha 150, and zero keeps the normal color. The second is the focused-row handler: when the row's currency matches the receipt currency, it puts the absolute balance into `CurrEsalAlQema` and selects it. The same helpers are being referenced as `VelratoNumberDisplayHooks` across the receipt, invoice and report forms, including `ReceiptLegacyValue`, `AttachGrid` and `AmountWords`. This form needs the same reference, or it drifts from the rest and probably breaks the build if the old name goes away.

The fix is a straight rename at both call sites. The arguments stay as they are: the grid, the row handle, and the `CDec(OBJ.ToDec(value))` converter. The sign comparisons, colors and `Math.Abs` also stay untouched, so behavior does not change. Other `Sila*` references should not be changed blindly, because some, like `SilaPendingDocumentWatermark` and `SilaScopedAccountBalance`, are still referenced under their Sila names alongside this rename. A test should check three things: negative, positive and zero balances give the same three row tints, a negative handle exits early, and a matching currency copies the absolute value into the amount field.